When a copy activity opens its UI panel, the new panel does not end up at the local position set on its prefab, so it appears in the wrong place under the parent panel. The spawned panel should keep the prefab's configured local position.

At the moment the code loads the prefab from uiPanelPrefabPath and saves its localPosition in orgPosition. It then calls NGUITools.AddChild under copyParentPanel, and after that writes orgPosition back onto the prefab itself. Nothing in this method moves the prefab, so that write-back probably does nothing useful. The real problem is the new instance. AddChild resets the child's local position, so panelObj loses the offset the prefab was designed with and the panel shows up at the parent's origin.

The fix is to assign orgPosition to panelObj.transform after AddChild, and to stop touching the prefab. Capturing the position before AddChild still makes sense, and the GetComponent<PanelBase> lookup stays as it is. I'll update the comment to match. A test should check that a panel whose prefab has a non-zero local position opens at that same position under the parent, and that loading it a second time gives the same result.